Several station behaviours are wrong. Starting the app before any material is loaded crashes while the local serial counter is being set up. Locally kept serial numbers restart after a stop and start instead of carrying on. A re-check scan named like "lmi12_…" runs step 1 rather than step 12. Releasing an emergency button that was never latched as an emergency stop starts detecting without a Start signal. An alarm on a second alarm port leaves the green light on. Each of these should behave as an operator expects: no crash, serials continue, the right step runs, no unrequested start, and the lights reflect every alarm port.

The sequence setup in the else branch resets _currentSequence to 0 and then builds the counter path from MaterialManager.Current.Name. The main window's Init runs before any material is loaded, so Current is null there and this throws. I return early when Current is null, leaving the counter at 0, because Start reads the file again once a material is loaded. On the persistence side, the serial path increments _currentSequence but never writes it back, so after a stop and start the count begins again from whatever the file held. I save the sequence right after each increment, before the number is padded to eight digits, using SaveSequence. I still need to check that it writes to the same per-material Sequence.txt that Start reads and that it does nothing harmful in the clock-seeded mode. A test should feed twice, stop, start, and expect the serials to continue as 1, 2 and then 3.

The 3D file lookup picks the first DetectItem whose index, with "lmi" in front, is a prefix of the file name. "lmi1" is a prefix of "lmi12", so list order decides and step 1 wins. The file names are "lmi" plus the index, then "_" plus the dimensions. So I compare the part before the first "_" for equality. That is more exact than sorting by index length, and it still matches a bare "lmi12" with no underscore. A test should add a step with Index 12 and check that an "lmi12_W_H" file runs that step.

In the emergency handler, an active edge during an emergency stop already returns early. But any inactive level currently sets IsDetecting to !IsEmergencyStop, which is true. An emergency button held at startup and then let go therefore switches detecting on with no Start. I record whether an emergency stop was latched before the update. After it, detecting becomes true only when the stop clears, and an inactive level otherwise keeps the current IsDetecting. A test should send that release and check that a feed creates nothing in DetectionInProcess.

For alarms, hasAnyTrigger checks _ioAlarmStates.Count == 1. That counts every port ever recorded, active or not. Once two ports have been seen, no edge on either changes the lights. I count only the ports whose state is true, so the lights change on an active edge only when this is the sole active alarm. A test should trip and clear the first port, then trip a second port and expect the red output to come on.